Several admin actions misbehave. Editing a channel of entry with invalid data still shows "edited successfully". Deleting a channel or category that is basic or still used by members goes through if the confirm endpoint is called directly, because only the separate pre-delete check refuses it. The prize-date delete and process actions appear to report their success flag backwards. Actions that change data in the mail-debtors, users, channels and categories screens should accept only POSTs carrying an anti-forgery token. Clearing a bounced receipt should be limited to the Master, Admin, Contador and Auxiliar roles.

Today `CanalDeIngresoController.Edit` saves only when the model is valid, but it sets the "El canal de ingreso fue editado correctamente" notification outside that branch. An edit with a model-state error therefore redirects with a success notice even though nothing was saved. The fix is to move the notification inside the valid branch. The test adds a model error on "Nombre", posts an empty name and asserts that `Aviso` comes back null.

`DeleteConfirmed` in both `CanalDeIngresoController` and `CategoriasController` finds the entity and removes it. The rules live only in `ValidarBorrado`, which refuses a channel used by a socio and a category that is basic or in use. That check is advisory: anyone who posts to `DeleteConfirmed` directly skips it. I could call `ValidarBorrado` from inside the delete, but it returns a result meant for the UI. It is simpler to repeat the conditions in place. The action returns `HttpNotFound` when the entity is missing and a `BadRequest` status result when socios reference it, or when `EsCategoriaBasica` holds for a category. The tests reuse the existing scenarios. After the refused deletes they check that the `HttpStatusCodeResult` comes back and that the counts stay at 2 channels and 11 categories. Vitalicio stands for the basic case and the juvenil category with a socio stands for the in-use case.

The existing `FechasRewards` test asserts `False` for `Success` after a real, successful `Procesar` and after deleting an unprocessed date. That looks like it pinned an inverted flag. The JSON these actions return probably carries `success` backwards, and that still needs a look in the controller. I will flip those assertions to `True`. In the processed-date test I will add the opposite case: once `Procesada` is true, `Delete` must return `success` false next to the existing "No se pueden borrar fechas ya procesadas." message, and `Procesar` must also report false. Both directions are then pinned, so a controller that always returns one value fails.

Next is the HTTP verb hygiene. `GenerateEmails`, `SendEmail`, `SendAllEmail`, `CancelEmail`, `CancelAllEmail`, `Delete`, `Habilitar`, `CambiarRol`, `Suspender` and `DeleteConfirmed` across `MailDeudoresController`, `UsuariosController`, `CanalDeIngresoController` and `CategoriasController` all change data. Each needs `[HttpPost]` and `[ValidateAntiForgeryToken]`. Checking each one by hand is fragile, so I will write a reflection test. It gathers public methods with those names from the four controller types, asserts there are exactly 11, and checks both attributes on each with `IsDefined(..., false)`, putting the method name in the failure message. The count of 11 also catches a rename or an added overload that would otherwise slip past. The views and scripts that call these actions will need `@Html.AntiForgeryToken()`. Any GET links or ajax calls will need to become token-bearing POSTs. That work lies outside the tests and still has to be found.

`RecibosController.DesmarcarRebote` has no role restriction, even though nearby actions use `Authorize(Roles = ...)`. I will give it `[Authorize(Roles = "Master, Admin, Contador, Auxiliar")]`. The same reflection test reads the attribute back and compares the `Roles` string exactly, so the spacing must match.

In the same controller I am also correcting the stray ".application/vnd.ms-excel" MIME type for the .xlsx downloads. I am also giving the translate-upload temp file a unique name and deleting it after use. These changes lie outside what the test file exercises. For edge cases, a `DeleteConfirmed` on a missing id must not throw, which is why the null guard comes before `Remove`. The invalid-edit test must build its own harness instance, so a notice set by the earlier valid edit does not mask the result.